The gizmo drawing code in BuildingPlace's OnDrawGizmos uses an inappropriate, vulgar name for the local colour variable, and a vague name, size2, for the rotated footprint vector. This is unprofessional, embarrassing in reviews or if the code is ever shared, and makes the method harder to read. Please give these locals clear, descriptive names that say what they hold. The drawn gizmos must look and behave exactly as they do now, with no change to colours, sizes or positions.

Right now OnDrawGizmos declares a Color local with an offensive name, starts it at Color.white, and overwrites it in a switch on buildingType with one colour per building kind. Castle gets yellow, House red, Inn green, and so on, and Fisherman gets a custom purple. It then assigns that colour to Gizmos.color. Next it reads the BoxCollider size and rotates a flattened version of it, keeping x and z with y set to 0, around the up axis by the transform's y euler angle. That result goes into a local called size2, which is drawn as a cube raised 0.05 above the transform position. Last, it resets Gizmos.color to black. The only problem is naming: one name is vulgar, and size2 says nothing about how it differs from size.

I'll rename the colour local to gizmoColor and size2 to rotatedSize, and touch nothing else. Both are locals in this one method, so no other code can refer to them. Nothing outside the method needs to change. I'm deliberately not restructuring the switch, for example into a lookup or a separate helper, or fixing the rotation-of-size approach. The goal is a pure rename with identical behaviour, and mixing in refactors would make the change harder to review.

There is nothing meaningful to test beyond compiling and checking in the editor that each building type still draws its footprint in the same colour and place.